After "reset all" on the design screen, new polish strokes on the selected nail seem to land, but switching to another finger and back loses them. Each reset and each nail selection also leaves unused textures in memory, which builds up over a long session. Separately, the grey point brush paints nearly white instead of tinting the polish colour to about half. Polish should stay put after a reset, memory should stay flat, and the brush should show the right shade.

`ResetTexture` clears `listTexture` and `listTextureMaskaSljokice` and builds five fresh textures, handing one to each nail through `NokatBase`. The old textures are never destroyed, so they leak on every reset. The painting state that `SetNokatZaFrabanje` loaded for the active nail is not refreshed either. Strokes after a reset probably keep going into buffers tied to the discarded texture, so they are gone once the finger is re-selected. Re-running `SetNokatZaFrabanje(Parser.lastPrstPresed - 1)` at the end of the reset reloads colour and brush for the current nail. I'll check that `lastPrstPresed` is always at least 1 at that point so the index stays valid. Before clearing, I destroy every entry of both lists; they are always filled in pairs, so one index loop covers both. `SetNokatZaFrabanje` also allocates a new `teksturaFarbeOld` on every call without freeing the previous one, so I destroy it first. On the very first call it is probably null, and I should confirm that destroying null is harmless there.

The brush tint multiplies float pixel channels by `bojaAlfe`, which is a Color32, so the result runs up to 255 and saturates. Dividing each product by 255f brings it back to the 0–1 range. Tests should cover two things. A stroke after ResetAll must still be there after zooming to another finger and back. The grey point brush dot must come out near half of `bojaAlfe` in red and blue.